Many of the window and text helpers have names that say nothing about what they do: Forward, ApplyValue, Check, Dispatch, DispatchAlternate, TryControl, TryQuery, TryRequest, ForwardPrimary, ProcessString, Execute and similar. Reading a caller or a test means opening each one to learn that it redraws a rectangle, maps points between coordinate spaces, reads a window rectangle or analyses a string. The helpers should be named after the operation they perform, and the comments that point from helper to caller should use those names too, so the code reads plainly and the notes stay accurate.

The helpers in this file are small wrappers over Win32 calls and record fields. Redraw forwards to the owner's window. IsWindowOf compares `owner->window` with a handle. GetColor returns the object's own colour when its bit in `colorsSet` is set and the system's colour otherwise. ClientToScreen and ScreenToClient on a raw `long` handle call MapWindowPoints in each direction. Each helper has a comment naming the wrapper that uses it, and those wrappers currently have generic names. The comment for ForgetWindow, for example, points to TryControl, TryQuery and TryRequest, which say nothing about redrawing, reading a window rect or mapping points.

I am renaming the wrappers to describe what they do. Forward becomes Redraw and ApplyValue becomes RedrawAll. TryControl, TryQuery and TryRequest become TryRedraw, TryGetWindowRect and TryMapPoints. Dispatch and DispatchAlternate become ClientToScreen and ScreenToClient. ForwardPrimary and ForwardSecondary become SetPrimary and SetSecondary. ProcessString becomes AnalyzeText and ForwardWithSettings becomes PaintWithColors. Once that happens, every comment in this file that names an old wrapper is stale, so I update all of them. The code in this file itself does not change.

Several new names collide on purpose with helpers that already exist here, and they differ in their parameters. The `ᜉ.OwnedWindow*` form of ClientToScreen calls the `long` form. The `ᜉ.Text*` form of SetPrimary calls the `ᜉ.TextBuffer*` form. The renamed GetWindowRect wrapper calls a GetWindowRect on a `long`. Execute becomes a Paint that forwards to a nine-argument Paint. For that reason the comments name the overload, such as ClientToScreen(OwnedWindow), SetPrimary(Text) and IsWindowOf(ItemsWindow). A plain name would be ambiguous. The tests call IsWindowOf with two arguments, so there is probably an ItemsWindow overload next to the three-argument one here, and I need to confirm that. I also need to check that each wrapper still binds to the inner overload rather than to itself. Here the argument types differ (a dereferenced `long` against a record pointer), so it should, but it is worth a build to make sure. I considered keeping the old names as aliases, but that leaves two names for one operation, so I am not doing it.

Other callers outside this file have to move to the new names as well. That includes the tests and the focus helpers, which become HasFocus and HasFocusOutsideSend.

The tests should still show that behaviour is the same under the new names. Redraw, RedrawAll and the two InvalidateOnFlag1 calls should add three redraws. PaintWithColors should fill with the system colour first and with 0x123456 once bit 6 is set. TryMapPoints should turn (1,2) into (91,182). ClientToScreen should then give (101,202) and ScreenToClient should bring it back. After the window is released, a failed TryMapPoints should zero the holder, so that TryGetWindowRect on the same holder then fails.